The store messages in the 2046 command group cast each field to a fixed width at the point it is written, which repeats each field's declared type. If a field's type changes, the cast can silently truncate or reinterpret the value on the wire. Writes should follow the declared field types while keeping today's byte layout.

Right now the serializer writes status and storeType through a short cast, leftRefreshCount through an int cast, and hasFree through a byte cast. The field declarations already state these types, so the casts add nothing except a second place where the width is fixed. I'll drop them so the Write overload is chosen from the field's own type. The header literals 2046 and 1002, and goodsListLength, keep their casts. Those are int literals or an int local, so without a cast they would go out as four bytes.

The risk is any field whose declared type does not match the old cast. The comment says hasFree goes out as a single byte, so I need to confirm that the field is probably a byte, or that the bool overload also writes one byte. I also need to confirm that status and storeType are shorts, not ints or enums. The sibling messages 1001, 1003, 1004, 1005 and 1006 carry the same casts and need the same treatment. A test should capture the serialized bytes for each message and assert they match the current output exactly.